When an e-invoice that was already issued is cancelled at the provider, the invoice list on the company's side can keep showing it as issued. The main window's start-up status check is supposed to read each invoice's status from the provider and bring the list up to date, and the list shows that status and note to the user. No test covers that path today. The existing cancel test stops at the provider's answer. The cancel scenario should also prove that, after start-up, the cancelled invoice is listed as cancelled with the note "Hóa đơn đã hủy".

The cancel test does several things today. It sets up a company database with CTGHISO, lstHoadon, VAT331 and ConfigMa. It creates and issues an invoice against the fake provider and then cancels it. It checks three results: LayTThai_BKAV returns 3, the message box text contains the eInvHuy_Ok string with the number, and a second HuyInvoice_BKAV call returns something non-empty. That proves the provider records the cancellation. It says nothing about lstHoadon, the table the invoice list grid reads. That grid shows isTThaiHD and Ghi_chu, so those two columns are what the user actually sees.

The sync of those columns happens in frmMain.doTThaiHD, the check the main window runs at start-up. It is private, and it lives on a form. Building a real frmMain would run its designer and UI setup, which the test has no use for. So I plan to create the form with FormatterServices.GetUninitializedObject. I will set only the instance fields the method needs, which are conn, sVAT (a fresh Vconfig) and loadVAT (a Vconfig_BLL), and then invoke doTThaiHD by reflection. I am choosing this over lifting doTThaiHD out into a BLL class because the goal here is to pin current behaviour, not to restructure production code. The cost is brittleness. If any of those field names or the method name changes, the reflection call fails loudly, and in this case that is an acceptable way to fail.

To reproduce the real situation, the list has to look stale before the check runs. The test comment treats isTThaiHD = 11 as "issued", so after the cancel I set every lstHoadon row to 11. Without that step the assertion could pass even if the check did nothing useful.

doTThaiHD probably touches more of the schema than the test currently builds. It likely filters or reads vouchers by date, so CTGHISO needs an NGAYCT column. I will give the first voucher row, the one carrying the sale, a date in 2024-03-15, and leave the VAT row's date null. It also probably reads BTXK and writes to App_Log along the way. I will create both tables in the test, with the columns those queries are likely to expect, so the check does not stop on a missing object. I still need to read doTThaiHD once more to confirm exactly which columns it selects and inserts before I settle those table definitions.

The assertions should pin the outcome the user would see. After the check, the row with Loai = 1 must have isTThaiHD equal to 3, the same code the provider returned for the cancelled invoice. Its Ghi_chu must read exactly "Hóa đơn đã hủy". Checking the note as well as the code catches a half-done update where the status changes but the note does not.

The test name should now describe the full story, including the start-up check carrying the cancellation into the list. I also need System.Reflection and System.Runtime.Serialization imported for the helper. Everything earlier in the test stays as it is, so the provider-side assertions keep guarding the cancel call itself.